When an answer phrase has two spaces in a row, or ends in a space, spelling goes wrong. The player is asked to drag to a space as the next letter. Choosing a preset question also keeps the old partial phrase and a locked pointer. Spaces should always be skipped, and a preset question should start from an empty phrase with the pointer usable.

In the letter-advancing code of GameScript, after a letter is recorded, indexLetter moves forward only while it is below parsedPhrase.Count - 1. Then a single `if` skips one space, appending it to currentPhrase. A second space in a row is left as the target letter. A trailing space also becomes a target, because the bound counts it. I plan to bound the advance by parsedPhrase.FindLastIndex of a non-space entry and turn the `if` into a `while`. That way inner runs of spaces are all recorded and skipped. Trailing spaces are never reached, so the end-of-phrase branch runs after the last real letter. The while cannot run past the end, because a non-space always follows. Trimming the phrase up front would also work, but it changes the phrase that gets parsed, and other code probably relies on it.

In Question.OnClick I also clear currentPhrase and re-enable the pointer's UIDragObject, matching GetAnswer. The tests should pin three things. After a partly spelled phrase, picking q1 shows an empty phrase. Spelling "AT 9" records "AT " and then finishes. This works without calling GetAnswer first.